The dataset settings loader in CEActExtraction.Settings is hard to read because its names mislead. The loop variable that walks the per-kind list properties is called as if it held the list itself. Each freshly created dataset is called "project", although the code also deals with real project ids. The code also has a needless cast, a needless string conversion and a temporary variable that adds nothing. I want these names to say what they hold, and the noise removed. Loading, clearing and validation must keep working exactly as they do now, including the error text.

Loading walks the public static properties of DatabasesCollection and skips any whose name starts with "All". For each remaining property it reads the stored List<BaseDataset>. It empties that list unless the project is external. It then looks for a child node under strMainNode named after the property and resolves the element type. For each matching XML node it creates an instance with Activator.CreateInstance, sets its ProjectId and calls LoadFromXml. It removes any earlier entry with the same Id and ProjectId. If another entry still has the same Id, it throws the "Conflicting database ids between projects" exception. The clearing method walks the same properties and calls Clear on each list.

Nothing here is broken in behaviour. The problem is naming. The loop variable listItems is a PropertyInfo, not a list of items, so lines like listItems.GetValue(null) and listItems.Name read wrongly. The created instance is called project, yet it is a BaseDataset. Right next to it sit projectId and a ProjectId comparison, so a reader easily takes it for the project being loaded. In the validation loop a local called items holds validation results, while item is the dataset, which is also confusing.

I will rename listItems to listProperty in both the loader and the clearing method. One of the sibling locator loaders uses listProperty for the same role, so those two classes will read alike. The instance becomes dataset. I will leave items as it is in the loader, because there it really is the list of datasets. In validation I will iterate item.Validate(ct) directly and drop the temporary variable. The foreach enumerates the result once either way, so a lazily built sequence behaves the same.

There are two other small cleanups. item.GetType().Name is already a string, so the ToString call adds nothing and removing it gives the same value. In GetDatabaseSettingsByName the "as BaseDataset" after FirstOrDefault is probably redundant, since AllItems appears to hold BaseDataset elements. I need to confirm that its element type really is BaseDataset or a subtype. If it were a wider type the cast would matter, and the return would no longer compile without it. I am not touching GetDatabaseSettings(Guid) or the logic elsewhere.

The exception message is user-facing text. I keep the format string exactly as it is and only change the variable supplying the name. It still passes the freshly created instance's Name, so what appears in the message does not change. The renames are all local, so no callers need updating. The property names drive the XML element names, and those I do not rename, so saved files keep loading.

Since behaviour should be identical, tests should pin down the current outcome rather than anything new. Load a main project, then a linked external one, and check that both sets of datasets end up in the lists. Check that an entry with the same Id and ProjectId is replaced. Check that a clashing Id from a different project still throws, with the same message text. Also check that clearing empties every per-kind list, and that validation results still carry the dataset's Id, its type name without a namespace, its Name and the Database object type.